Two bugs need fixing. When an item is fetched from the stored script slot scr_hensu[302], the rest of the routine still works with the original argument instead of the fetched item. Also, the end-of-effect phase change fires even when the "no next phase" sentinel is set, sending the game into an invalid phase.

When flg is 1 and num is 0, the routine reads the item number from app.scr_hensu[302] into num and clears the slot so it is used once. The comment says itemNo deliberately keeps the original argument. That means any later code keyed on itemNo probably still sees the pre-lookup value, likely 0, and not the item that was actually stored. I'll assign itemNo from num at that same point and update the comment. I still need to check what uses itemNo later in the routine.

In the effect-end handling, the check on gameLib.efe_end_next_pha is a plain non-zero test. But right after consuming a value, the code resets the field to -1, so -1 is the "no pending phase" sentinel. The current test treats -1 as a real request and writes -1 into gameLib.gamPha. Checking for greater than zero skips both 0 and -1. A test should confirm three things: with scr_hensu[302] set and num 0, itemNo equals the stored value; the slot is cleared afterwards; and gamPha stays unchanged when efe_end_next_pha is -1.